The settings file is read with the machine's locale, so on systems that use a comma as the decimal separator (German, for example), decimal values such as the jump input duration and play duration are misread or fail to load. Settings should be read the same way on every locale.

Right now the settings parser splits each line, trims and lowercases the columns, and for the "jumpinput_duration" and "play_duration" keys it calls float.Parse on the value with no culture argument. That means the current thread culture decides the decimal separator. The file itself always writes decimals with a dot, so under de-DE a value like "0.2" either throws or is read as 2. The fix is to parse with CultureInfo.InvariantCulture, so the file format stays fixed whatever the user's locale. I'd rather not change the file to use commas or swap characters by hand, since the file format should not depend on the reader's machine.

I should also check the other numeric keys nearby, such as "maxjumppower", and any other parsing in this file. If they call float.Parse without a culture, they probably need the same treatment. The test should set CurrentCulture to de-DE before loading the game. It should then check that the round timer shows "남은시간 00 : 59" and that the NPC's jump lands when expected.